In the watcher code that picks a monitor for a backbone data pointer, several branches put the monitor into a local variable just to return it on the next line. This adds noise to an already branchy method. Each branch should return its result directly, and behaviour must stay exactly the same.

The monitor-selection method handles `DynamicBackboneDataPointer` and `PointerType.Range` in separate branches. Each branch assigns the result of `TryGetADynamicLocatorMonitor` or `GetARangeMonitor` to a local `IDataItemScriptValueMonitor res` and returns it right away. The dynamic locator path has the same pattern: when the resolved value is a `BackboneDataSheetRange`, it stores `GetARangeMonitor(backboneConnection, dynamicValue.Pointer)` in `resultRange` and returns that. Nothing else reads these locals, so I can return each call directly.

This is a pure tidy-up. The calls, their arguments, their order and the return type stay the same. A null from a helper still reaches the caller unchanged. The `ArgumentException` for paths that resolve to neither a cell nor a range is still thrown and, as its comment says, caught just below so the result becomes null. The comment about unsupported pointer types returning null also stays. No other code needs to change. Existing tests for dynamic, range and unsupported pointers should still pass as they are.